The web client service API has misspelled public names. Every PostRequest and PostRequestAsync overload calls its verb parameter "posMethod". The retry-count property is spelled "ResponseRetriveRetries". The login-page parameter of the service factory is named as if it were about WinForms, when it is really the page for forms-based sign-in. These names show up in IntelliSense, in named arguments and in any code that sets the property. I want correctly spelled, accurate names, applied the same way across the interface, the abstract base and the concrete service, so callers see one consistent API. Request behaviour must not change.

Today each PostRequest overload in this web service class takes a PostMethodType parameter named posMethod, which defaults to POST. The overload turns that value into a string with ToString() and passes it as the HTTP verb to Service.UploadString. It posts either to Service.BaseAddress or to that address combined with relativeUrl. The two PostRequestAsync overloads start a task that forwards posMethod to the matching synchronous overload. They raise the completion event with null only when the task faults. The problem is only the name: "posMethod" is a typo for "postMethod". The abstract base and the service interface use the same typo, so it spreads through the whole hierarchy.

In C# a parameter name is part of the visible contract. A caller writing a named argument binds to the name on the method it resolves at compile time. That is the interface or abstract member when the call goes through those types, and the override when it goes through the concrete class. If I fixed only some layers, a caller would have to write posMethod: through one reference type and postMethod: through another. That mismatch is worse than the typo. So I rename every declaration together: the interface's PostRequest and PostRequestAsync, all abstract members on the base, and every override in this class. I also rename every use inside the bodies, including the lambdas in the async overloads, so nothing refers to the old identifier.

For a parameter rename there is no sensible alternative like keeping the old name alongside the new one. C# cannot alias a parameter name. For the retry property I could add an obsolete ResponseRetriveRetries that forwards to the correctly spelled one. However, the interface declares the property too. A forwarding pair would then show up on every implementer and keep the misspelling visible. A straight rename to ResponseRetrieveRetries is cleaner. The factory's WinFormsAuthenticationLoginPage parameter is misleading rather than misspelled. It controls whether a CookieWebClient is used and which page the username and password form is posted to, which is forms authentication. Renaming it to formsAuthenticationLoginPage in camel case also matches the casing of the other parameters.

Behaviour has to stay identical. The default stays PostMethodType.POST. The verb is still the enum name, so PUT still sends "PUT". The URL construction, the null checks on request, the encoding fallback to ASCII and the fault-only continuation are unchanged. Only identifiers move, so the compiled calls do the same thing.

What else needs attention is callers. Anything in the solution that passes posMethod: or WinFormsAuthenticationLoginPage: as named arguments will stop compiling. So will anything that reads or sets ResponseRetriveRetries. I still need to search the projects for those and update them. Other implementers of the interface or subclasses of the base probably exist and should get the same parameter names, so named arguments bind to the same name on every type. Positional callers are unaffected.

A test should pin down the contract rather than internals. It should call PostRequest and PostRequestAsync with a named postMethod: argument through the interface, the base type and the concrete class, so a future mismatch fails to compile. It should check that a non-default verb such as PUT reaches UploadString as "PUT", and that omitting the argument still sends POST. It should also set and read ResponseRetrieveRetries through the interface, and create a service with formsAuthenticationLoginPage supplied by name to confirm the cookie client path is still taken.